In the success card game UI, once the commentary girl has been hidden, showing a new expression later leaves her invisible. The new expression prefab is attached, but the object stays inactive. Any valid expression request should make her visible again so the commentary shows up.

When expressionIndex is greater than 0 and no larger than CommentaryGirlPathList.Count, the code clears the children of _commentaryGirl with GameObjectUtil.DestroyChild. It then loads the prefab at CommentaryGirlPathList[expressionIndex - 1] through the ResourceManager and instantiates it under _commentaryGirl.transform. The comment even says the object is not reactivated after an earlier hide. So if some other path has deactivated _commentaryGirl, the new expression goes under an inactive parent and never appears.

My fix is to call _commentaryGirl.SetActive(true) inside that valid-index branch, before the children are replaced, and to change the comment to match. I'm keeping the call inside the branch so an out-of-range or zero index does not show her by accident. The hide path probably stays as it is, but I still need to check where the deactivation happens. A test should hide her, request a valid expression, and check that she is active and has exactly one expression child. It should also check that an invalid index does not make her active.